When the proxy delivery customer lookup fails, for example because of a network or service error, the exception escapes the picker's loading code and can crash the screen or leave it unusable. A failed lookup should leave the list empty without breaking the picker, so a later attempt can try again.

Right now the load path builds a condition, awaits `_service.LookupProxyDeliveryCustomerAsync(condition, 1, 30)`, and adds a `ProxyDeliveryCustomerPickItemModel` to `Items` for each result, marking the one whose `Id` matches `SelectedId`. Nothing guards that await. If the service throws, the exception leaves this async method. Depending on how the caller awaits it, that probably means an unhandled fault in the view model. Only the first 30 entries are ever requested, and that stays as it is.

I'll wrap the call and the loop in a try/catch for `System.Exception` and leave the catch empty apart from a comment. On failure, `Items` keeps whatever was already added, which is probably nothing, and a later call can retry. Catching around the whole block is deliberate, because it also covers a mid-enumeration failure. That can leave a partial list, which is worth noting. The simple catch fits this method, which reports no errors. Whether the user should see an error message still needs a look at how other view models surface failures. A test should make the service throw and check that the method completes and `Items` stays empty, and that a later successful call fills the list with the correct `Selected` flag.